The report-building code in MainForm3, which assembles the deposits or debts report, uses locals that say nothing about what they hold: gg, cvd, bs3 and saVatLsOrderForm. The last is especially misleading because it is not a form at all. A nearby comment also refers to a "cec flag" that matches nothing in the code. Anyone maintaining this method has to puzzle out what each variable is. I want the locals renamed to say what they hold and the comment corrected, with no change at all to how the report is built or shown.

The method sets a wait cursor, chooses a ReportKind, and builds a separate DataSet for the report. The kind is rep_deposits when the job's DelayMode is Unpaid and rep_debts otherwise. The DataSet gets a copy of the rows from debtorsSource, their copied child rows joined by a new DataRelation, and a copy of a further table reached through a fresh BindingSource. It then hands everything to a DatabaseSync object, sets its options from IsVerbose, calls anh and restores the cursor. The logic is fine. The problem is that the local names hide what each value is.

gg holds the chosen ReportKind, so I'll call it kind. cvd is the TableExporter that builds the summary DataSet and does the row copying, so exporter fits. bs3 is a BindingSource over a table whose name comes from StringTable.bih. No comment here names this table, and I won't read or guess at the key passed to bih, so I'll go with groupsSource, matching the existing debtorsSource. saVatLsOrderForm is a DatabaseSync that produces the report, and its name suggests a form, which it isn't. I'll call it report. The comment speaks of "the cec flag" setting amq and inverting amr, ams and amt. The value actually used is GetContext().Context().IsVerbose(), so the comment should name IsVerbose.

I considered going further: pulling the repeated GetContext().Job().GetDataSet() and GetContext().Context().IsVerbose() calls into locals, or giving dt, dt2 and dt3 better names. Caching would change how many times those getters run, and I can't be sure from here that they are free of side effects. dt, dt2 and dt3 are at least short-lived and obviously tables. The methods amr, ams, amt, amz, ana, anb, amq and anh on DatabaseSync also have unclear names, but renaming them would touch another type. I'll keep this to locals and a comment inside the method so the behaviour cannot move.

The edge cases are about keeping the renames clean. Every use of each old name in the method must change, or the build fails. The new names must not clash with fields or other locals in the method. kind and report are the likeliest to collide, so I'll check the surrounding members. The order of calls stays exactly as it is. In particular amq is still set after the three inverted options, and anh still comes last, just before the cursor is reset. The Russian comments stay as they are.

Nothing outside this method should need to change, because the renamed things are all locals. I'll still search the file for the old identifiers to confirm nothing else shares them.

No new test is needed since behaviour doesn't change. Whatever covers this path should still show the same thing: the report kind follows the Unpaid/debts choice, the DataSet holds the three tables and the one relation, and amr, ams and amt are the inverse of amq for both values of IsVerbose. A successful build plus generating one deposits report and one debts report by hand is a reasonable check.